After a won run lands, the path from the results to the menu is not covered end to end. Today we only check that the outro is asked to play. The finish should go like this. The missions done in the run are counted first, then listed on screen with a working Continue. Continue plays the outro video exactly once. A tap on the video reveals a skip button that works. Skipping leads to the menu, where the won run's score is entered, and nothing logs an error on the way.

The present test waits until `CurrentMissions/btnContinue` has an enabled `UIButtonMessage` and clicks it. It then only looks for a "play outro_menu" line in `Host.log`. That passes even in bad cases. The mission-complete count may still be running. The list may still be parked off screen. The video may never be dismissible, or the outro may play twice, or the menu may never come up. I suspect at least one of these really happens. Continue is probably enabled while its panel still sits far off to the left, and the outro request may fire more than once. So the wait for Continue needs two more conditions: the button's parent must be at x greater than -1000, and the `MissionComplete` object must be gone. That makes the click happen only when a player could really press it.

After Continue, I wait for a `skipBtn` object to exist, then click `videoPlayer`. The skip button's `BoxCollider` should become enabled within 2 seconds, and I click it. The menu should then appear with `btnSubmit`, because a won run asks for its score first. I then let 300 frames run and check three things: the log holds exactly one "play outro_menu" line, `videoPlayer` is destroyed, and no log line starts with "Error: ". The existing `NoErrors()` check stays at the end. The fixes themselves belong in the game-over, missions and video code, which still need a look. They should not disturb the other game-over paths, where achievement progress is reported and the next run shows its HUD again.